Two things go wrong in the trial play flow. On the first trial stage, the terrain's lighting does not match its model: at unit scale, the sun energy and lamp range should stay exactly as the model defines them. Also, after B leaves a finished hole, pressing Back while the screen is still exiting can turn that exit into a quit. The next trial stage should load instead. Tests should cover both.

The trial test that reaches the first stage only checks that the game screen is up and that the stage is A1. Nothing checks the terrain's lighting. The sun energy and lamp range are probably adjusted for the model's scale somewhere. If that adjustment is wrong, a unit-scale terrain ends up with different values, and no test notices. I will read the terrain's m_sunColorAndEnergy and m_lampPosAndRange through GameDriver.Field. Then I will assert that the sun's W is 0.8 and the first lamp's W is 4, to three decimal places. Those are the values the terrain's model should give at unit scale. Checking the stored vectors directly is more reliable than checking the rendered output.

For the hole-out case, the screen probably keeps taking input while it transitions off. That lets a later Back replace the exit that B already chose. The fix belongs in the screen code, which I still need to look at. Here I will add a Back press right after B, so it lands during the exit. The test then still waits for the hole to be running and asserts that stage A2 is loaded, so a quit to the menu would fail it. The other test file gets the same treatment with A followed by B on stage select.